The star square page, with its newest, popular and most active tabs, is hard to read and maintain. Its three item collections and the newest-list request id have numbered names that don't say which tab they belong to. Loop variables call each star a "message". Every call that fetches a page of stars hard-codes 20 as the page size, so it can drift from the size used elsewhere in the app. I want clear, tab-specific names and the page size taken from the project's shared setting. Loading, paging, following and navigation should keep working as they do now.

The page holds three ObservableCollections of hello.Misc.StarItem named messageItems1, messageItems2 and messageItems3. They back Newestlist, Popularlist and Activestlist. The request id for the first newest fetch is message1Request, while its siblings are already called popularRequest and activestRequest. Each Initialize method reads the JSON rows into a local called message and builds a messageItem. ProgressImgCallback matches the returned image id against a local called request. Nothing in these names says which tab or which kind of object is meant.

The second problem is the literal 20 passed as the count to GetStarNewset, GetStarPopular and GetStarLive. It appears in the constructor, in the three load-more handlers, in the three Refresh methods and in Panorama_SelectionChanged. If the page size ever changes, every one of these calls has to be found by hand. Missing one would make first loads and later pages disagree, which would confuse the offset logic. That logic sets newestOffset and its siblings from the count of rows already held. I'll use ConstData.STAR_LIST_NUM everywhere instead. No other code file is meant to change, so it is probably already defined, but I still need to check that it exists, is an int, and holds the value the server expects. If its value isn't 20, the number of stars per page changes, and I should confirm that's intended.

For the renames I'll use newestItems, popularItems, activestItems and newestRequest, matching the names the other request fields already use. Inside the loops the locals become star and starItem. In the selection handlers the capitalised local Star becomes star. In ProgressImgCallback the parsed id becomes imageId. In Fellow1_Click, b1 becomes followButton. I'll keep the item1 through item7 parent walk as it is, because reworking that visual-tree lookup would be a behavioural change, not a cleanup. I'll also inline the userid, userid1 and userid2 temporaries into the AddFellow calls. Both switch statements will switch on StarPanorama.SelectedIndex directly instead of through a throwaway local.

I could merge the three near-identical Initialize methods into one that takes the JSON object, the collection and the list. The code invites it, but this pass should stay a pure rename so the behaviour is easy to check. Merging can come later.

Some behaviour has to stay exactly as it is. ProgressImgCallback still searches newest, then popular, then active, and returns on the first match. Fellow1_Click still gets its index from Newestlist first and only recomputes it for Popularlist or Activestlist in cases 1 and 2. The bounds checks against each JSON data count stay as they are. The refresh flag still clears the right collection and resets its offset. Every field reference has to be renamed, including the ItemsSource assignments and the Count() guards in the three SelectionChanged handlers. A missed one is a compile error, not a silent bug. I should also search the page's XAML in case anything binds to these fields by name.

A test should check that the first load, the pull-to-refresh reload and the load-more request on every tab ask for the shared page size, with the same offsets as before. It should also check that a returned image lands on the item with the matching ImageId in the correct tab's collection. Finally, tapping follow on each tab should flip showAdd and showFellowed on the tapped row only, and send that row's user_id.